The client RX bridges no longer agree with the shared stream types they depend on. The audio bridge still passes the pacer's stats callback and underrun option under outdated parameter names. It reports start, stop and quality problems using event names the enum no longer has, and it checks for a quality level called Critical that now has a different name. The meter, FFT and waterfall bridges have the same drift, each with its own names. All bridges should use one shared vocabulary so the project builds and every bridge reports the same events.

At present the audio bridge builds its stream pacer with named arguments `onStats` and `bypassPaceOnInterruption: true`, with a positional `0` between them. The log line after it already describes the behaviour as "concealment on underrun", so the pacer's own name for that option is probably `concealOnUnderrun` and its callback `statsCallback`. I rename both named arguments and keep the same values. The positional `0` stays where it is. C# only accepts a positional argument after named ones when those named ones are in their declared positions, so I need to confirm the parameter order still lines up.

The event and level names are the bigger problem. The audio bridge emits `StreamStarted`, `QualityChanged` and `StreamEnded`. The other bridges use `StreamStopped`, `StreamQualityDegraded` and `StreamQualityChanged`. For the worst level they use `Critical` or `Poor`. That is several spellings of three events and one level. I am settling on `Started`, `Stopped` and `Degraded` for `RxMediaEventType`, and on `Unusable` for the worst `RxStreamQualityLevel`. In the audio bridge, `StartAsync` emits `Started` and the stop path emits `Stopped`. The quality check emits `Degraded` when the level moves into Degraded or Unusable. It still records a recovery silently, and I update the comment about Critical to match. I am not changing how the `level != _lastQualityLevel` check works.

The same rename has to happen in the meter, FFT and waterfall bridges. The meter and FFT bridges also build `RxStreamStats` with a `windowSize:` argument that needs to become `expectedInterPacketMs:`. Their start guards need to check `Stopped` in place of `Configured` or `Idle`. The FFT comments that say a stopped bridge cannot be restarted no longer hold and need rewording. Tests for the audio bridge should pin down three things. Start emits `Started` exactly once. A move from Good into Degraded, and then into Unusable, emits `Degraded` each time, while a return to Good emits nothing. Stop emits `Stopped`. The tests should also confirm that the pacer is built with concealment on underrun turned on.